The file player's form no longer builds against the shared enums. It still refers to record-type, seek-type and player-status names that the current RecordType, PositionSeekType and PlayerStatus enums don't have. Because of this, the whole player fails to compile. The form needs to use the names those enums actually define. Every record type that has a legend colour should keep a sensible colour in the timeline: motion, sensor/input, schedule, audio, and the various analytics detectors. Seeking from a time label, seeking from the time position, and repainting while paused should keep working as before.

Right now the form's setup code fills `recordTypeColor` with a long list of `RecordType` members: `Manual`, `Sensor`, `MotionDetection`, `Event`, `SensorAndMotionDetection`, `AudioDetection`, and a family of `Alarm*`, `DigitalInput*` and `Io*` values. None of these exist in the record type enum as it is now defined. That enum has `Permanent`, `VideoMotionDetected`, `Schedule`, `Input`, `Sensor_Motion`, `DuplexAudioOn`, `AudioDetector`, `PIRMotionDetected` and `ServerRequest`, followed by the analytics detectors from `AdvancedMotionDetector` through `HighTemperatureDetector`. Other code already uses these names: the record-support switch and the record-event factory switch on `Permanent`, `VideoMotionDetected`, `Input` and so on. The form has simply fallen out of step. The same is true for `PositionSeekType.Seek` and `PositionSeekType.FramePosition`, and for `PlayerStatus.Paused`. The frame-present controller now compares against `PlayerStatus.Play`, `Pause` and `Stop`, and passes `PositionSeekType.KeyFrame` where it used to pass `Nearest`.

Renaming each old identifier to a new one is not possible, because the old list doesn't map one-to-one onto the enum. Many of the old alarm and IO entries have no counterpart. Instead, I'll rebuild the colour table from the real enum members and decide a colour for each. `Permanent` takes the schedule label colour, in the slot the old `Manual` entry had, so continuous recording still looks like scheduled recording. `Input` takes the sensor colour and `VideoMotionDetected` the motion colour. `PIRMotionDetected` also takes the sensor colour, in the slot the old `Event` entry had; a PIR trigger is physically a sensor, so that grouping reads naturally. `Sensor_Motion` takes the sensor-and-detector colour and `AudioDetector` the audio colour. Every analytics detector from `AdvancedMotionDetector` to `HighTemperatureDetector` takes the "other detector" colour, which is the role the alarm and IO entries used to play. The two old comment lines still mention Manual and Event, and they should be reworded to say Permanent and PIRMotionDetected.

`DuplexAudioOn` and `ServerRequest` are deliberately left without an entry. The comment above the table says unlisted types keep the default label colour. `ServerRequest` also carries no `Name` attribute, so it has no display text to begin with. `recordTypeColor.Add` would throw on a duplicate key, so I need to make sure every key appears only once. Several of the colours are shared, but the keys are all distinct.

For seeking, clicking a `TimeIntervalLabel` calls `SelectDateTime` with `PositionSeekType.Seek`. The current-time handler calls `SetPresentTimeWithPaint` with `PositionSeekType.FramePosition`. Both should become `PositionSeekType.KeyFrame`, matching how the frame-present controller now seeks for queued present-time operations and in the auto-present path. Landing on a key frame is probably the cheapest and most consistent way to show a decodable picture. The pause check in `monoVideoPanel_Paint` becomes `VideoSource.PlayerStatus.Pause`, so a repaint while paused still calls `PresentCurrent(0)` and redraws the held frame.

Other files in the player and device layers probably still use old names too. Any remaining compile errors after this form builds need a look, especially other switches over `RecordType` and any code that reads `recordTypeColor`. I also want to check whether something downstream expected a colour for types that no longer exist, or never got one before.

Tests should pin down the following. The project compiles. Building the colour table doesn't throw on duplicate keys. Each record type gets the intended colour: `Permanent` and `Schedule` match the schedule label, `Input` and `PIRMotionDetected` match the sensor label, and `DuplexAudioOn` and `ServerRequest` fall back to the default. Clicking a time label and moving the current time both seek with `KeyFrame`. Finally, a paint while the controller reports `Pause` redraws the current frame, and a paint while playing does not.